Settings files that begin with a version line get their optional trailing values misread. The master settings' campaign and time values, and the craft settings' extra value after MaxSuccess, should be read only when those lines are actually present, whether or not the file has a version line.

Right now the master settings reader reads CampaignLevel when the file has more than 16 lines and TimeActive when it has more than 19. Neither threshold allows for a leading version line, which is detected when Version starts with a digit. A versioned file with 17 lines passes the campaign check even though it has no campaign line, so the read probably returns null or a wrong line. The jump from 16 to 19 is also off: the time line follows directly after the campaign line, so the threshold should be one higher, not three. The craft reader has the same problem with its fixed check of more than 12 lines before reading ExcepLimit.

I'll compute one offset from the version match and add it to both master thresholds, using 16 and 17 plus the offset. The craft check gets the same treatment: 13 with a version line, 12 without. Tests should truncate a versioned master file to 17 lines and expect CampaignLevel to be null. They should also truncate a versioned craft file to 13 lines and expect ExcepLimit to be null, while keeping the unversioned 16-line case.